The compiler is warning about unused locals in MissionManager. In the spawn-point setup, a list built from the points array is never read. In the health-potion spawning, the instantiated object is stored in a variable that nothing uses. These warnings bury real ones, so they should go without changing what the game spawns.

In MissionManager's setup, `tmp2` is a List<Transform> copied from `points` and never read, so I can drop it. The loop counter `k` is declared outside the for, and I can move that declaration into the loop header since nothing after the loop uses it. Filling `points` stays as it is. In the potion-spawning loop, `go` holds the result of Instantiate cast with `as GameObject`, but nothing touches it afterward. Calling Instantiate and ignoring its return value gives the same spawn: same prefab, same position, identity rotation.

The same unused-Instantiate-result pattern shows up elsewhere, in GeneratePrefabs, AiController and WorldInit, so I am cleaning those together. Because the behaviour doesn't change, a test only needs to check that the spawn counts and positions come out the same and that the warnings are gone.